The document view and table code is full of casts that do nothing. Values are cast to types they already have, such as `starObjIn as IStarObj` when `starObjIn` is already an `IStarObj`, or `this as IDocumentViewControl` inside a class that implements that interface. Some `null` arguments are also cast to interface types. These casts add noise, trigger analyzer warnings about redundant casts, and make readers wonder whether a conversion or null check is meant. The goal is the same behaviour with these redundant casts gone, so the code reads plainly and builds without those warnings.

In `DocumentViewControl`, both `FillMultiDoc` and the method that fetches the multi object assign `starObjIn as IStarObj` to a local of type `IStarObj`, even though the parameter already has that type. Because the `as` conversion is an identity conversion, it can never give null for a non-null input, so removing it changes nothing. The same holds for `this as IDocumentViewControl` when setting `DocPanelSingle` and calling `SetInfos`: the partial class implements `IDocumentViewControl`, so the conversion is implicit. Passing `UsedDocPanelCalculation as IDocPanelCalculation` to `SetInfos` is also redundant if that property is already typed as the interface or a subtype. I still need to confirm its declared type before dropping the cast.

In the table code, `this as ITableViewControl` passed to `StartInputDialog` is an upcast. The `null` arguments cast to `IDocumentViewControl` and `ITableViewControl` in `PerformActionList` only matter if an overload needs them to pick the right method. I have to check that `PerformActionList` has no competing overload, or else a plain `null` becomes ambiguous and the build fails. In `GetDocumentView`, the `??` between `rtDocumentViewControl` (a `DocumentViewControl`) and `rtQueryHelper.GetDocumentView()` needs a common type. Dropping the cast only compiles if one of the two operand types converts to the other. The method's declared return type then turns the result into `IDocumentViewControl`.

Nothing here changes what runs, so the real check is a clean build with the redundant-cast warnings gone, plus the existing tests still passing. If I add a test, it should confirm that after a multi-document fill, each `SingleDocPanelAndStarObj` entry still refers to this control as its `DocPanelSingle`.